The newsletter popup's markup is a long HTML string hard-coded into the plugin's default settings. It is hard to read and maintain, carries a stray close-button title ("Compre-os"), and cannot include the per-request antiforgery token the subscribe endpoint needs. The popup should come from a proper template, so that the home page popup carries that token and subscribing from it works.

On install, the default settings object fills `PopupTemplate` with the whole popup as concatenated HTML: a close button, a heading, the "$10 discount" text, an email input and a Subscribe button. Because it is a fixed string saved as a setting, it cannot emit request-specific content such as a `__RequestVerificationToken` hidden field. It also mixes a Portuguese button title into English text. I want the default to point at a template that the plugin renders per request. So `PopupTemplate` becomes a name held in `NewsletterSubscriptionDefaults`, and the real markup moves into a view. I prefer that to adding the token into the string by hand, because only rendering can produce a valid token for each request.

The code that reads `PopupTemplate` and injects it into the page has to resolve the name to that view. Stores installed earlier probably still hold the old HTML in their settings, so that path needs a look. The test helpers should scrape the token from the home page with `GetTokenAsync` and post it with an email through `SubscribeAsync`. Tests should pin down that the token is present and that subscribing with it returns a `Success`/`Result` answer.